The quest type that asks the player to kill a number of a given monster is called "gather monster" in code, unlike the real gathering quests such as gathering credits. That name misleads anyone reading the quest logic, the kill counting or the quest generation. It should be named for killing. Behaviour must not change: kills still advance the right quest, a new kill quest still picks a monster other than the current one, and a quest aimed at a monster that is not unlocked is still retargeted. Existing saved quests must keep loading as before.

The quest manager asks about Quest.QtType.GatherMonster in several places. It appears in the check for an open quest on a given monster type and in RegisterMonsterKill, which adds one progress per kill. It also appears in checkMonsterQuest, which swaps the target when the monster is not in the unlocked set. The loop that records currentMonsterQuest uses it, and so does quest generation, which draws a weighted unlocked monster for the current raid and starts generation over if it matches currentMonsterQuest. Last, GetExceptMonsters uses it when collecting monster targets to exclude. In every one of these places the quest is about killing, and the type sits beside GatherCredits, which really is about accumulating. So the name is simply wrong.

I am renaming the member to KillMonster and updating every use here, with no logic changes. Another option is a second enum member with the same value, kept as an alias. I am not doing that: the misleading name would stay around, and switch statements or comparisons could end up mixing the two. A plain rename keeps a single name for the concept.

The main risk is persistence and configuration. If quest types are stored or parsed by name, for example through Enum.Parse in a config table or a save format, then renaming breaks every existing save or table row that says GatherMonster. That still needs a look. If types are stored as integers, the rename is harmless as long as the member keeps its position, or its explicit value, in the enum. Besides this manager, the Quest enum definition has to change, and so does anything else that names the member: UI text or localization keys built from the type name, analytics, and config tables.

A test should pin down several things. RegisterMonsterKill advances only an open kill quest whose TargetType matches the monster, and leaves completed quests alone. Quest generation for this type never returns the same target as currentMonsterQuest. checkMonsterQuest replaces a target that is not unlocked. GetExceptMonsters still lists the targets of kill quests. One more test should load a quest saved before the rename and check that it comes back as a kill quest with its progress intact.